The loops that read the camera and photo rows from the device's photo database use throwaway local names: value, value2, num, num2, num3, num4. In the directory-scan loop you cannot tell which string is the folder and which is the title, or which integer is the folder number and which is the file number. The same goes for the photo-item loop, where value and value2 swap meaning. Please give these locals names that say what they hold. Behaviour must stay exactly as it is. The code is tricky to review and easy to break when someone next touches the numbering logic.

Right now the first loop over dataTable.Rows pulls two strings out of each row through Common.GetValue, keyed by EncryptedStrings lookups. It calls them value and value2. The comments and the logic show what they are: value goes through Path.GetFileName and is parsed as an integer, so it is the directory. value2 must be at least four characters long and its remainder after the first four is parsed, so it is the title. Those two parsed integers land in num and num2 for the camera branch and num3 and num4 for the photo branch. Each branch then updates either mLastDirectoryNumberCamera and mLastFileNumberCamera or their Photo counterparts. The second loop reuses value and value2, but with different meanings: value is the file name, checked for a nonzero length, and value2 is the directory. Both go into string.Format to build a PhotoItem.

Nothing is broken functionally. The problem is readability. The same name, value, means "directory" in one loop and "file name" in the next. The numeric suffixes on num give no hint which one is the folder and which is the file. That matters most in the comparison logic, which is easy to misread. A larger folder number resets the file number to this row's value. Otherwise the file number only moves up.

I will rename to directory and title in the first loop, and to dirNumber and fileNumber for the parsed integers. In the second loop I will use fileName and directory. The camera and photo branches are separate else-if blocks, each with its own scope, so both can declare dirNumber and fileNumber. The num3/num4 distinction is no longer needed, and the two branches now read the same. I considered merging the two branches into a helper that takes the target fields by reference. That would change structure, not just names, and I want this to be a pure rename that is trivial to review. So I am leaving the duplication in place.

Things to watch: the out variables are declared before the TryParse calls, and the short-circuit order stays the same. Directory parsing first, then the title length check, then the title substring parse, with continue on failure. Every comparison keeps its direction: mLastDirectoryNumberCamera < dirNumber, and fileNumber > mLastFileNumberCamera. The EncryptedStrings indices stay untouched, and so does the argument order in string.Format: the directory first, then the file name. That order is easy to flip by mistake when renaming, so I will double-check it.

No other files need changes. These are locals, and the comments already speak in terms of folder and file numbers, so they fit the new names.

A test should pin the existing behaviour. Feed rows in the order folder 100, file 50, then folder 101, file 3, and the result should be 101 and 3. A lower or equal folder number with a larger file number should only raise the file number. Rows whose folder name or title suffix does not parse, or whose title is shorter than four characters, should be skipped without stopping later rows. For the second loop, a row with an empty file name should produce no PhotoItem. Any other row should produce one whose path is built from the directory and the file name in that order.